Locks on policies do not behave as users expect. A lock can lapse far sooner than the two hours the policy manager intends. After a lock is released, the policy list may still not treat the policy as unlocked. Locks should last the intended time, and a released lock should clearly read as not locked everywhere.

Today `IsLocked(int minutes)` adds its argument as minutes to `DateLocked`. The policy manager's lapse period is two hours, so a caller that passes that figure probably gets a lock that expires after two minutes. I want the parameter to mean hours and use `AddHours`. That is easier than converting the value at every caller, though I still need to check each caller passes hours. `ReleaseLock` clears `LockedBy` and `LockedID` but dates the lock `DateTime.MinValue`. Until now, a parameter below SQL Server's datetime range went to the database as null, so the released row probably came back to the list's DataSet with no date at all.

I will date a released lock `DateTime.MaxValue`, which the policy list reads as not locked. Alongside this, `CreateParameter` now clamps below-range dates to the smallest SQL value instead of null, and `FromDB` maps that value back to `DateTime.MinValue`, so date columns always hold a date. Tests should pin down three things: a release leaves the listed row reading as unlocked, a fresh lock is still held within the hour window, and the empty-ID check still decides the unlocked case.